The test suites each change the fake server's user state in their own way: they lock the server state by hand, then pick and run a client manager sync. This is repeated and easy to get wrong. Tests need one shared way to change server state and bring the client up to date.

Today, MemberDetailListsSkillsAndLeadsToSkillsAndPromotion locks Server.State and edits ServerUser by hand. It then runs MemberSkillManager and TeamMemberManager syncs itself. Other suites each carry their own copy of the pattern: QuestTests has SetServer, which calls UserManager.Instance.Sync(true), and PromotionAndSkillTests has a private OnServer with no sync. The copies differ, so a test can sync the wrong managers and read stale client data. I am moving one OnServer into Harness. It takes the change and an optional sync flag, and when set it probably runs a full user sync. Tests that later step through a scene that fetches data itself pass false. I am also moving a shared Calls counter for request checks there.

In this test I take the UserState handed to the lambda and use u.user.user_id instead of UserManager.User.user_id. That keeps the edit inside the locked server state. I drop both explicit Sync calls, since the default sync should cover member skills and team members. I still need to check that the full sync refreshes both before MemberDetail opens. The test should still show that the member at the top rank (rank 5) cannot be promoted and that the added skill is listed.